When no target address is given, the UDP send is meant to broadcast the packet so that any listener on the local network receives it. In practice nothing seems to go out. The IPv4 socket is never allowed to broadcast. The broadcast targets are also paired with sockets of the wrong address family. Every failure is swallowed by the catch block, so discovery-style sends fail silently in IPv4-only and dual-stack modes. The broadcast should reach IPv4 listeners, and IPv6 listeners where IPv6 is used, in every protocol-version setting.

When the sent address is empty, udpTargetEndPoint is set to IPAddress.Broadcast and udpTargetEndPoint2 to IpAddressHelper.IPv6Broadcast(). The sockets are laid out differently. In the dual-stack branch, udpTxSocket is InterNetworkV6 and udpTxSocket2 is InterNetwork. In IPv4_only, udpTxSocket is InterNetwork and there is no second socket. So in dual-stack mode the IPv4 broadcast goes to the IPv6 socket and the IPv6 address goes to the IPv4 socket. Both sends fail on a family mismatch. Even with matching families, 255.255.255.255 needs SO_BROADCAST, and neither IPv4 socket sets EnableBroadcast. The surrounding try/catch hides all of this.

I'll set EnableBroadcast = true on each IPv4 socket at creation. I'll choose the primary endpoint from udpTxSocket.AddressFamily: the IPv6 broadcast for a V6 socket, IPAddress.Broadcast otherwise. The second endpoint is always the IPv4 broadcast, because udpTxSocket2 is only ever IPv4. I could swap the two endpoints based on the protocol setting instead, but keying off the socket's own family follows whichever branch created it. That includes the earlier branch, which is probably IPv6-only and which I haven't rechecked.

I'll also guard each SendTo so it only runs when the endpoint family matches its socket. The first send currently throws and takes the second send down with it. With the guard, one mismatched pair no longer aborts the other. For udpTxSocket2 I compare against udpTxSocket2?.AddressFamily, which skips the send when there is no second socket. udpTargetEndPoint2.AddressFamily is still read unconditionally, though. I need to check whether the non-empty-address branch can leave udpTargetEndPoint2 null, because that would now raise inside the try and skip nothing useful.

Tests should check three things. In IPv4_only, an empty address sends one IPv4 broadcast with broadcast enabled. In dual-stack, the V6 socket gets the IPv6 broadcast and the V4 socket gets 255.255.255.255. A specific address sends only through the socket whose family matches.